Several tests set the global operational database type to PostgreSQL, each around its own job run, and restore it afterwards. Because tests run side by side, one test's restore can flip the setting while another test's job is running, giving flaky failures. The setting should hold as PostgreSQL for the whole test run.

Right now `AppSettingsConfig.OperationalDatabaseType` is a process-wide static. AddClientJobTests, StartUpJobTests, ClientDatabaseJobTests.Run and ValidateClientLicenseJobTests each save it, set it to `OperationalDatabaseTypes.PostgreSQL`, run the job, and put the saved value back in a finally. The TestTenant constructor also sets it, without restoring. With parallel test execution, one test's finally can put back the earlier value while another test's job is still reading the static. That is a race on shared state, so no try/finally inside a single test can fix it.

Every test in this assembly wants PostgreSQL, so I set the value once, with a `[ModuleInitializer]` on TestDatabase that runs as the test assembly loads, before any test. A lock or a non-parallel collection would also work, but both cost more and hide the real fact: the value is constant for the run. Then I drop all the save/set/restore blocks and the assignment in TestTenant, and call the jobs directly. The static is still mutable, so I should check that no other test in the assembly writes a different value. The existing job tests, running in parallel, are what show whether this holds.